In the SplineTestHelper debug gizmos, the markers for the candidate next tracks are all coloured according to the current track's availability, not their own. So the gizmo view cannot show which follow-on tracks are actually open. Each marker should show its own track's availability.

In the nested loop over track.AvailableTracks(...), the engineer gets each candidate as nWhich. It draws a small cube and a line to it at the point returned by GetTrackInfo for nWhich.trackId. The colour, though, is chosen from which.available, the outer loop's variable. Every inner marker therefore gets the same colour, black or green depending on the outer track. The positions come from nWhich, so only the colour is wrong.

The fix is to read nWhich.available in the inner loop and keep the same black and green mapping. Nothing else in the drawing needs to change. There is no real test harness for gizmos. To check it by eye, set up a junction where the outer track is available and one candidate is not, and confirm the inner cubes now differ in colour.